A tool download is failed by its 180-second timer even when bytes are still arriving, so a large or slow download that is progressing normally is killed. Only a download that has moved no bytes for 180 seconds should fail. The timer should also not keep running once the download is no longer loading.

Today the downloader's 180-second timer, Lsm, fails the download with no regard to progress. Nothing in the state setter or in the rate calculation turns it off, so a download that is working but takes longer than the window fails anyway. The rate method already computes sizeSub, the bytes moved since the last reading, and uses it for LeftTime. That is the natural stall signal: I can set Lsm.IsEnable to sizeSub == 0. A zero reading arms the timer and any progress disarms it. I prefer this to lengthening the timeout, which only moves the problem.

In the DownEnum setter, any state other than Loading also turns the timer off, so a finished, failed or queued download has its timer stopped when it enters that state. Some things still need a look. Does setting IsEnable to true on consecutive zero readings keep the countdown going, or restart it? If it restarts, a stall would never fire. Can a late rate reading re-arm the timer after the state has left Loading? Where is the timer first enabled? A test should show that steady progress past 180 s succeeds, that 180 s with no progress fails, and that a completed download never fires the timer.